The Schedule A delete confirmation dialog is built with a button-type value of a different kind than the dialog class expects for its Yes/No choice. The prompt should be built the way talsaNorNew expects, so it still offers Yes and No. Delete should happen only on Yes.

Right now the delete handler builds a talsaNorNew dialog with a title, a two-line message and btnType.btnYesNo. It calls ShowDialog and goes on with the delete only when BraneNo.gblnWarningConfirmInd is set. The dialog class keeps its own button choices in the nested FormButtonInfo enumeration, and its constructor probably takes that choice as an int. So btnType.btnYesNo probably does not fit that parameter any more, and other changes in the project likely touch this. I will pass (int)talsaNorNew.FormButtonInfo.YESNOBUTTON so the value comes from the dialog's own enumeration and not from a separate type.

The title, message text and the check on gblnWarningConfirmInd stay as they are. Choosing No or closing the dialog must still leave the saved data as it was. Other places that build talsaNorNew with btnType values still need a look. A test should show that Yes and No both appear, that Yes deletes, and that No or closing keeps the Schedule A entries.